The test suite has two identical copies of a private helper, one in the download tests and one in the menu tests. It publishes a set of segments plus a playlist listing them on the test HTTP server and returns the playlist address. If one copy changes, for example the segment naming or the playlist path, the other can quietly drift. Setting up a simple playlist should be a single shared operation on the test server that any test class can use. The empty-row checks should also read as emptiness assertions rather than count comparisons against zero.

Right now the download test class and the menu test class each have a private static Serve(TestServer, byte[][]). Each one names the segments p0.ts, p1.ts and so on, adds v/index.m3u8 built from Data.Playlist(names), adds each segment under v/, and returns server.Root plus "v/index.m3u8". The two bodies are the same line for line. Only the download-test copy has a summary comment, and that comment says it serves a three-segment list, which is wrong, because the helper takes any number of segments and several callers pass two.

The real problem is duplication. The helper only uses public members of TestServer (Add and Root). The playlist layout it builds is really a fact about how the server is set up, so it belongs with the server. At least one test depends on that layout: it calls server.Remove("v/p1.ts") to make the second segment disappear. If the two copies ever named files differently, that test would break in a confusing way.

I see two options. One is a shared static helper class in the test project. The other is an instance method on TestServer. I'll take the instance method, Playlist(byte[][] segments). Callers already hold a server, so server.Playlist(...) reads naturally next to server.Add and server.Remove, and the body can call Add and Root directly. I'll keep the behaviour exactly as it is: same names, same v/ prefix, same return value. That way the tests that rely on v/p1.ts or parse the returned address need no changes. I'll fix the doc comment so it describes the general case and lists the files it creates. TestServer will probably need System.Linq for the Select call, which I should check.

As for edge cases, an empty segment array still gives a playlist with no entries, the same as before. Calling Playlist twice on one server overwrites v/index.m3u8 and the matching segment files, which also matches the old helper. I'm not changing that. Tests that build their own playlists by hand, like the ones that set up key files or an HTML page, keep calling Add directly. The helper only covers the plain unencrypted case.

Every call site in both test classes switches from Serve(server, x) to server.Playlist(x). That includes the stop-and-clear test, where the argument is a generated array of six 40000-byte segments. Then both private Serve methods go. The menu test class keeps its Click helper. After removing Serve, I should check whether its using directives are still needed.

While I'm in these files, I'll replace Assert.Equal(0, app.Rows.Count) with Assert.Empty(app.Rows). That covers the stop-then-clear test here and the three empty-row checks in the parse-failure tests. xUnit's Empty gives a clearer failure message, listing the contents, and says the intent directly. This assumes the rows collection is enumerable in a way xUnit accepts, which I'll confirm by compiling.

No new test is needed, since this is a test-only refactor. The existing tests pin down the behaviour: they must still pass unchanged. That is especially true for the one that removes v/p1.ts and expects a partial download, because it is the one that proves the file layout is preserved.